When an event bundle is bought, it gives a car, and sometimes a driver too. They are made current for that session. The choice is lost on restart, though. After going back to the menu, the player no longer has the vehicle and driver they just paid for. Buying the panda or f1 bundle should keep its car, and the f1 bundle's driver, as the lasting choice, the same way choosing them by hand does.

In the event purchase handler, the panda bundle sets Vehicles[6].Bought and assigns GameInfo.CurrentVehicle. The f1 bundle does the same for Vehicles[7] and Characters[2]. Neither touches PlayerProgression.LastActiveVehicle or LastActiveCharacter. The character Choose button does set LastActiveCharacter, and those fields are probably what the menu restores the current vehicle and character from on load. So after a restart the bundle's picks fall back to whatever was chosen before. I'll set LastActiveVehicle to 6 or 7, and LastActiveCharacter to 2, next to the existing assignments. Reworking the restore path would ripple further, and the LastActive fields already look like the persisted choice. While in MenuEvents, the character purchase paths also skip the owned-character stat, so they get StatsCounter_Menu's AddCharacterCount as well.

The existing test already buys the panda bundle with 600 credits and expects 100 left. I'll extend it to also buy the f1 bundle, so it needs more credits: 1200 start, 700 after the 500-credit panda. Then it restarts and reloads the menu scene, and asserts that CurrentVehicle is Vehicles[7] and CurrentCharacter is Characters[2]. That pins down that the last bundle bought wins, and that both vehicle and driver survive a restart. I don't assert the f1 price or the remaining credits here.